The Garrora.Data sources have accumulated using directives that nothing in them uses, such as Postcode, Garrora.Utility and Garrora.Platform. They also spell out fully qualified names like Garrora.Utilities.Utils where the short name would resolve. This clutters the files and hides their real dependencies. They should be tidied without any change in behaviour.

This file imports Postcode, Garrora.Utility and Garrora.Platform, and I expect nothing in it uses them. In the notes handling it calls Garrora.Utilities.Utils.IsTextRTF, HTMLToPlain and RTFtoHTML by full name, even though Garrora.Utilities is already imported. I want to drop the three unused imports and shorten those calls to Utils.

The risk is ambiguity. If any remaining import, or Garrora.Data itself, also exposes a type called Utils, the short name could bind to a different class or fail to compile. Another file, in namespace Garrora.Data.X, calls Garrora.Data.Utils.ConvertBetweenExchangeRates by full name, so a Garrora.Data.Utils probably exists. Inside namespace Garrora.Data, that type would win over an imported Garrora.Utilities.Utils. I need to check how Utils actually resolves here, and that IsTextRTF, RTFtoHTML and HTMLToPlain all still bind.

The other files in the project get the same cleanup. The safest test is a clean build with no new ambiguity errors. I would also add a check that RTF notes still reduce to plain text in the fullDescription string.